When a company's details are saved on the edit page and the contact save is rejected by the server (for example, when the first and last names are cleared), the page still redirects to the company list as though it had worked. A failed folder rename to a new name is also silently ignored. The user should see the error and stay on the page. After a successful rename, a second save from the same page should work against the renamed company.

Today, when ModifyContact returns nonzero, the contact save sets LabelErrorText to Loc_ErrorMsg_Validation and returns normally. Its caller therefore carries on and redirects, and the message is lost. I'll throw an Exception carrying Loc_ErrorMsg_Validation instead. The caller's existing error path then shows the message and skips the redirect. I still need to confirm that the surrounding catch of err1 passes the text through unchanged. The test expects "The company's contact details were not saved." in LabelErrorText, and then a successful post that ends on WFCompanies.aspx.

The rename has a bare catch because renaming a folder onto itself fails when the name is unchanged. I'll keep swallowing that case, but only when newCompanyName equals Session[Common.SessionCompanyName]. Any other failure is shown in LabelErrorText and the method returns. After a successful rename, the session still holds the old URI and name. So a retry after a contact failure would rename the wrong folder, or wrongly treat the new name as changed. I'll update SessionCompanyUri, SessionCompanyContactUri and SessionCompanyName to the new folder. The test pins this down: a failed post and then a retry on the renamed company must both behave correctly.